The dimension, spatial-element, scope box, fabric sheet and wire exporters in this file no longer build against the updated native library interface. Its name-setting call now takes three more strings after the name, and its unique-id call takes a trailing flag. These exporters still use the old one-argument forms. They need to compile against the new interface and keep writing exactly the same names and unique ids into the Talrinix output as they do today. Element naming and identity matching across exports must not change just because the interface grew.

Each exporter in this file follows the same pattern. It opens an object with a begin call: VLIBBeginMarkup3D for dimensions, VLIBBeginCADLineDrawing for spatial elements, fabric sheets and wires, and VLIBBeginBox for scope boxes. It then calls VLIBSetName(strName) and sets the scene, levels, component type, document and workset. Next come VLIBSetRevitId and VLIBSetUniqueId, which gets the element's UniqueId, or, when that is null or empty, a value from VLIBCreateNamedComponentUniqueId(_ObjectClass, strName). The object is then closed. The name and unique-id calls each pass a single argument today.

The interface these calls go through is being reworked. The other files move to `using static TalrinixLibInterface` and `using static TalrinixUtils`, and the doubled `TalrinixLibInterface.TalrinixLibInterface.` qualification goes away. Along with that, VLIBSetName probably now declares three more string parameters after the name, and VLIBSetUniqueId a trailing bool. That breaks every one-argument call here, five exporters with two calls each.

I could put default values on the interface side so the old call sites keep compiling. I prefer to pass the values explicitly at each call. These are P/Invoke-style declarations, and the meaning of the new parameters is unclear from this file. Spelling out "" for the three extra strings and false for the flag makes it visible at every site that nothing extra is requested. It also keeps the behaviour the same as before. I assume an empty string and false reproduce the old behaviour. That assumption still needs a check against the native side, because if an empty string meant "clear" rather than "unset", names could be lost.

The unique-id fallback needs thought. The flag goes at the end of the whole VLIBSetUniqueId argument list, after the conditional expression, not inside either branch. Both a real Revit UniqueId and one generated by VLIBCreateNamedComponentUniqueId get false. I don't want the flag to differ between the two cases unless the native side asks for that, and nothing here suggests it does. The ordering of calls also has to stay as it is. In the spatial, fabric sheet and wire exporters, ExportElementFamily runs after the unique id is set and before the drawing ends. The dimension and scope box exporters don't call it at all, and I leave both arrangements alone.

Other call sites of VLIBSetName and VLIBSetUniqueId in the project probably need the same treatment. I will search for every caller rather than rely on the compiler one file at a time. The material export in another file only drops the doubled qualifier, and its calls stay the same otherwise. The new partial `Utils` and static `TalrinixUtils` classes suggest that helper lookups move as well. Any `TalrinixUtils.` or namespace-qualified reference in this file still needs a look once the using directives change.

A test should export a small model containing a dimension, a room, a scope box, a fabric sheet and a wire. It should confirm that each exported object keeps the same name and unique id as before. It should also cover an element whose UniqueId is empty, to pin down that the generated id from VLIBCreateNamedComponentUniqueId is still used and stays stable between runs. Family parameters attached through ExportElementFamily should still appear on the line-drawing objects.